The front end's module list still refers to the old toolkit language helper and to an image resource class in the global namespace. Both are moving: language lookups now belong to the languages namespace, and the front end's images live in its own namespace. The list should build and show the "new module" badge as before.

In this file the using directive pulls in Zalralix.Toolkit for Language. The recent-module badge is checked with Language.CurrentLanguage == "eng", and its image is read from global::Frontend2_res.new_module. The rule is a module dated within 14 days of now. The language helper is now ResourceLanguage under Zalralix.Languages. The front end's resource class is declared inside Zalralix.FrontEnd, so the global-qualified name no longer resolves. I swap the using directive and qualify the resource as global::Zalralix.FrontEnd.Frontend2_res. That keeps the explicit global prefix against name clashes instead of relying on the enclosing namespace. The logic itself stays as it is: the 14-day window and the English-only badge with its null check.

Other front-end files make the same switch, the splash text and the control translator among them. Any leftover Toolkit.Language references elsewhere still need a look. A test should pin down three cases: a product under two weeks old gets the badge when the current language is "eng", an older product gets none, and a non-English language gets none.